Early-actual events are being reported for actuals that aren't really early. If an actual falls before its forecast only in real time, with no working time in between, it still gets flagged. An example is a finish at 16:00 whose forecast reads as the next working day's 08:00. Only actuals with real working time before their forecast should count as early.

Today, when the engine records the step's events, it adds an EarlyActual whenever the actual instant t is strictly before the forecast start or finish. That forecast comes from forecastStarts or forecastFinishes. The comparison is made in raw minutes. So a finish at the end of a working day counts as early when its forecast is expressed as the next working day's start. The same applies to any gap that lies wholly in non-working time. In those cases GetWorkingMinutesBetween(t, forecast) is zero, and the event carries a working-time delta of zero.

I'll keep the t < forecast check and also require the working minutes between t and forecast on the activity's calendar to be positive. This does the filtering in the activity's own working time, which is the unit the event already reports. I'll update the header comment to say "with working time before its forecast".

A test on plant-b should pin down these cases:
- Procure's start, one working day early at 480 minutes, is the only early actual.
- Procure's and Paint's 16:00 finishes are not early.
- Design's late finish is not early.

To load plant-b, Revisions.Load has to accept file names.